Two tower buildings each carry their own identical private copy of the logic that picks an attack target. That logic is the player's chosen enemy if one is set, else the first living, valid enemy in range. The duplication should go so target selection lives in one place and stays consistent across towers.

This slowing tower has a private FindTarget. It returns targetedUnit cast to EnemyUnit when that is non-null, or when unitsInRadius is null. Otherwise it walks unitsInRadius and returns the first EnemyUnit that is not Dead and passes IsValidUnitForTarget. The shooting tower has a copy of the same method. Any fix to one copy, such as a new rule about visibility, would have to be repeated in the other by hand.

I am moving one protected copy into the shared base building class, next to the setter for targetedUnit, and deleting both private copies. That is better than a static helper because the method reads the instance fields targetedUnit and unitsInRadius and calls IsValidUnitForTarget, which the subclasses already share. Callers such as Attack keep calling FindTarget unchanged. The behaviour should be identical. A test should check that a player-picked target wins, that dead or invalid units are skipped, and that null comes back when no enemy qualifies.